The enemy vehicle's firing code is hard to read because of vague names. The local that holds the pooled bullet's Bullet component is called `playerbullet`, but it is an enemy bullet aimed at the player. The field that picks which muzzle flash to show is called `count`, but it counts nothing. Both should be renamed to say what they hold, with no change to behaviour. The same naming should be used in the sibling enemy scripts, so the shooters read alike.

Right now the shooting code takes a bullet from the pool and places it at the muzzle. It reads the Bullet component into `playerbullet`. If the turret-forward raycast hits, it sets hitPoint and a PlayerHealthDamagevalue of 6, and aims the bullet at the hit point. On the muzzle side, GetMusscleFlash hides every entry in MuzzelFlashs and toggles the `count` field between 0 and 1. It then activates that flash and returns its position. The name `count` suggests a running tally. `playerbullet` suggests the player's own round. Neither fits, and that invites misreading. I'm going with `bulletFromPool` and `flashIndex`. The first says where the object came from, and the second says how the value is used. A name like `enemyBullet` would also work, but `bulletFromPool` carries over unchanged to the other shooters that use the same pattern.

This is a pure rename. Both identifiers are private to this class: one is a local, the other a private field. Nothing outside should reference them, but I'll still search the project to be sure. The toggle keeps its behaviour: the first call still uses index 1. The need for at least two flashes stays as it is. The damage value of 6 and the raycast logic are untouched. For consistency I'll apply the same renames in the other enemy scripts, including Choper's flash toggle and the shooter that deals 8 damage. A play-mode check should confirm the flashes still alternate 1, 0, 1 and that a hit still deals 6 damage.